The inventory alert form always loads an item's existing alert settings with warehouse 0. It ignores the warehouse chosen in the form. Users who pick a specific warehouse see values that belong to the wrong warehouse. The form should show the saved alert for the chosen warehouse, so that users can review and edit it correctly.

BindInventoryAlert asks for the alert of the first entry in ItemList, but it hardcodes warehouseId to 0 in the query string. The form has a comboWarehouse selector, yet the lookup never uses it. Whatever warehouse the user picks, the fields get filled from the warehouse-0 record, if that record exists. The fix is to read the selected item from comboWarehouse as a Warehouse and pass its WarehouseId. If nothing is selected, or the item isn't a Warehouse, the lookup falls back to 0, so the form still has a defined default. I'll keep the existing behaviour where an empty result leaves the fields as they are.

I still need to check when BindInventoryAlert runs. If it runs before comboWarehouse is bound, the lookup will always fall back to 0. Probably it should also run again when the warehouse selection changes. A test should check that choosing a warehouse loads that warehouse's alert values, not the warehouse-0 ones.